The code that rewrites the MAINTXT1, NOMINATION, YES, NO and NOTE elements casts the result of `utils.seekElementByTagName` to `XmlElement` every time it looks an element up. The helper probably already returns an `XmlElement`, so these casts are noise. They make the code look as if the return type were looser than it is, and they would hide a real mismatch if the helper ever changed. I want these call sites cleaned up so they read plainly, with no change in what text gets written into the document.

Each branch of this method follows the same pattern. It checks that the tag text exists in `TextBox1.Text` through `utils.GetXmlTagText`. It then fetches the element from `document` with `utils.seekElementByTagName`, casts the result to `XmlElement`, and sets `InnerText` to a fixed Japanese string. The NOTE branch is the exception: it runs the text through `Regex.Replace` instead. The element then replaces the existing node in its parent, as the MAINTXT1 branch does with `ReplaceChild`. The explicit cast appears at five call sites.

My plan is to drop the cast at all five sites and assign the helper's result straight to `XmlElement elem`. That only compiles if `seekElementByTagName` is already declared to return `XmlElement`. Since nothing else in the project changes alongside this, I should check the helper's signature before relying on that. The alternative would be to keep the casts, or to widen the local to `XmlNode`. Keeping the casts leaves misleading code. Widening the local would not break the `InnerText`/`ReplaceChild` usage, since both are available on `XmlNode`, but it brings no benefit. Letting the declared return type speak for itself is the cleanest option, and the compiler will then flag any future change to that type.

Behaviour should be identical. Casting a null reference to `XmlElement` yields null, so a missing element behaves exactly as it did before. The branch conditions, the replacement strings, the NOTE regex and the node replacement logic all stay as they are. A test should load a document containing each of the five tags and assert the resulting inner text and node placement. That pins down that the cleanup did not alter the output.